When two asset loads overlap, the first one to finish can end up caching and reporting the wrong asset. This happens because it reads the shared field, and a later load has already replaced that field. Each load should name, cache and report the asset it requested, so concurrent loads of different assets return the right objects.

The coroutine stores the result of YooAssets.LoadAssetAsync<T> in the assetHandle field, yields on it, and then reads assetHandle.AssetObject again. It does that three times: to get the object it renames, to add it to assetObjsDict, and to pass it to LoadAssetCompletedCallBack. The comment says the field exists so ReleaseAsset can release it, and that a newer load replaces it. If a second load starts while the first is still waiting, the first coroutine wakes up and reads the second load's handle. It then renames that other asset to its own assetName, caches it under the wrong key, and hands it to the callback.

The field still has to be assigned, because ReleaseAsset relies on it. So I don't want to stop writing the field or make it a per-name map here. I will capture the handle in a local at the moment of assignment, then yield on and read from that local. A test should start two loads of different assets back to back. It should then check that each cache entry and each callback receives its own asset, and that no asset gets renamed to the other's name.